The results-screen test fails whenever anything is logged after the new round's music starts. It requires the output to end with that music line, but it should only check that the setting's music plays once the next game begins. Without that fix, unrelated logging breaks it.

Right now the test gets the current setting from IngameLogic.Instance.GetCurrentSetting() and does two things. It checks that the previous setting's track, music[(setting + 2) % 3], was played at some point. Then it asserts that the trimmed output ends with "[audio] MusicSource play " plus music[setting]. That last check assumes the music line is the final thing written. Any later output breaks it even when the behaviour is correct. That output could be scene messages, other audio lines, or the kind of extra logging the new round-exploration tests probably produce through Host.

I'll bound the search window instead of pinning the end of the output. The window runs from the last "[scene] LoadGame" marker onward, and the right track only has to appear somewhere in that tail. I won't switch to a plain Contains over the whole output, because it could match the same track name from an earlier round. Anchoring on the last LoadGame still proves the music belongs to the freshly loaded game. One edge case: if "[scene] LoadGame" never appears, LastIndexOf returns -1 and Substring throws instead of failing cleanly. That may be acceptable, since a missing load is a real failure. The previous-track check and the loading-background sprite assertion stay the same.